When saving a cost carrier (Kostentraeger) fails with an exception, the record gets unlocked anyway, just as after a successful save. The lock should be released only once the save has actually gone through. Otherwise another user can take over a record whose changes were never stored.

Right now the save handler moves focus, validates, calls Kostentraeger.speichereKostentraeger and publishes a KostentraegerAktualisierung event, all inside the try block. Datensatz.entsperreKostentraeger() sits after the try/catch, so it runs on success and also after the catch has reported an error through BenachrichtigungFehler and Fehlermeldungen. The validation early return already leaves the lock in place. A thrown exception therefore behaves differently from a failed validation, and a failed write drops the lock.

I'll move the unlock into the try block, directly after speichereKostentraeger returns. That way only a completed save releases the record. If the unlock itself throws, the existing catch reports it. The unlock now runs before the event is published, so subscribers probably see an unlocked record. The comment above the validation return still mentions the unlock, so I'll reword it to refer to the cursor reset after the try/catch.

A test should check two cases. When speichereKostentraeger throws, entsperreKostentraeger is not called. When the save succeeds, it is called exactly once.